The curve window offers only Curve and Help menus. Users cannot view stove parameters (zones, set temperatures, chain speed) or craft parameters (product, replacement test, analysis file). Add a Parameters menu for both, labelled correctly in Simplified Chinese, English and Traditional Chinese like the other menus.

The curve form's language routine sets each menu item's text through LanguageText, which takes Simplified Chinese, English and Traditional Chinese strings. That covers MAbout, MCurve and MSetChannels, plus the CurveGridView column headers. The designer is gaining a top-level MParameters item with two sub-items, MStovePara and MCraftPara, wired to click handlers. Those handlers probably open the new stove-parameter and craft-parameter forms. The designer gives these items fixed Chinese text only, so without an entry here they would stay in Chinese after a language switch while the rest of the menu changes.

I'll add the three items beside the existing menu lines, using "参数/Parameters/參數", "炉子参数/Stove parameters/爐子參數" and "工艺参数/Craft parameters/工藝參數". The click handlers MStovePara_Click and MCraftPara_Click still need to exist in the form's code, or the designer file won't build. A check should switch through all three languages and confirm that the new menu and both sub-items change their text along with MCurve.